Receiving data over the serial port in the tool transfer screen is unreliable. The handler touches the status label and text box directly from the serial port's event thread, which WinForms does not allow. Received lines also run together in the text box. Incoming lines should show one per line, and the status messages should update reliably.

serialPort1_DataReceived runs on the serial port's worker thread, not the UI thread. Right now it sets MsgLab.Text and calls richTextBox1.AppendText directly from there, which is cross-thread control access. It also appends data as ReadLine returns it, and that value has the newline terminator stripped, so consecutive lines are glued together. A trailing '\r' may also be left over if the device sends CRLF.

I'll keep the reading on the serial thread, because ReadLine can block while it waits for the rest of a line, and blocking the UI there would freeze the form. Only the screen updates get marshalled, through RunOnUI, which probably wraps Invoke or BeginInvoke; I still need to check it exists and how it behaves. Each line is trimmed of '\r' and given Environment.NewLine. The catch path still reports the failure, now on the UI thread. A test should check that multi-line input lands as separate lines without stray carriage returns.